Loading a particle effect crashes with a null reference in the editor, where the graphics device is set up without a content pipeline. Loading should fall back to reading the path as a plain XML file. Separately, an effect's light moves with the effect but is never updated itself.

The effect loader already means to read the path as plain XML when no content pipeline is set up. Its comment says so. But the check only looks at GraphicDevice.ContentPipeline.Effects. When ContentPipeline itself is null, as it is when GraphicDevice is initialized without services, that member access throws before the fallback can run. I'll guard ContentPipeline for null first and keep the Effects check. That is a smaller fix than making the pipeline always exist, and it keeps the current fallback path. A test should null the pipeline field, load an effect from a file, and check that it parses.

In the effect's update, the block that sets m_Light.Position to the world translation plus one unit up never calls the light's own Update. Whatever per-frame state the light keeps probably goes stale. I'll call m_Light.Update(time) right after the position is set, so the light sees its new position. A test should step an effect with a light and check that the light's time-driven state advances.